The loader's startup code has several spots where the way it is written hides what it does. One-use locals are kept only to subscribe once. A config version string is built by interpolating a constant. A nullable callback is declared null and then null-coalesced with itself. A lambda that starts initialization is named `i`, and a local is named `initSweetPricing1`. Please tidy these so the startup flow reads plainly. Behaviour must not change: consent, age gate, analytics wiring, config loading and the final init callback should all work exactly as they do now.

The loader's flow currently goes from consent gate to age gate to initialization. In the consent gate, a `ConsentGate.Init` is stored in `consentG`, and that local is used only once, to call `continueClicked.subscribeForOneEvent`. The age gate works the same way: `ageG` exists only to reach `dateSelected.onComplete`. Neither local is read again. I can chain the subscription straight onto the constructor, which makes it obvious the object is used once. The comment saying only the first click counts stays with the consent subscription.

The immediate configs build `new CfgVer($"game-common-{1}")`. The interpolation holds a literal 1, so the result is always "game-common-1". Writing it as a plain string gives the same value without making a reader look for a hidden variable. I am leaving it as a literal rather than adding a constant, because it is used only in this one place.

At the end of the coroutine, after the loader scene unloads, the code declares `Action finishInit = null` and then assigns `finishInit = finishInit ?? onInitializationFinishedF.value.getOrNull()`. The left side of that `??` is always null, so the result is just `getOrNull()`. A single `var finishInit = onInitializationFinishedF.value.getOrNull()` gives the same type and value. The null check afterwards, which logs an error when the future has not completed, stays as it is, so that edge case behaves the same. The comment above it still describes this correctly.

In `afterGeocoding`, the local `initSweetPricing1` gets renamed to `sweetPricing`. That name matches the named argument it feeds into `InitData` and no longer looks like a method name with a counter on it. In the non-production branch, `customCrunchyUrl` and `piwikCrunchy` are temporaries that pass straight through. I can use `GeneratedBuildInfo.customCrunchyUrl.map(...)` inline and assign the `LORVARELAnalyticsStackDevel` directly to `analytics`. The map still runs only once, in the same branch and with the same arguments. I need to confirm that nothing later depends on the `piwikCrunchy` name; within this method its only use is that assignment. The lambda `i` becomes `startInitialize`, and all three call sites change with it: the kidsplace path, the ads path that passes it to `startConsentGate`, and the no-ads path. The kidsplace and no-ads paths still pass `none<Age>()`.

I considered going further. I could fold the duplicated `startInitialize(none<Age>())` branches into one condition, or pull the analytics choice into a helper. Either would change the control-flow shape and make the review harder to check for equivalence, so I am keeping the if/else-if/else structure exactly as it is. This pass is only about renaming locals and removing locals that do nothing.

The edits touch only this file and only method-local names, so no other code should need updating. For verification, a test can't easily see local names, but it can pin the behaviour. The game-common immediate config should carry version "game-common-1". Kidsplace variants and builds without ads should start initialize with no age. Builds with ads should go through the consent gate and then the age gate, with a single continue-click saving consent. When the initialization future has not completed, the error should still be logged instead of an exception being thrown.